Two morph operations in the editor crash on valid input. The first splits a morph's offsets into a "has" part and a "non" part depending on whether each offset's vertex is in the selection. It throws when the morph is a UV morph, even though UV morphs are allowed into this path. Splitting a UV morph should work just as splitting a vertex morph does, and each UV offset should keep its UV data in the resulting morphs. The second operation, in the flip/group offset merge, throws when a morph that is not a group morph has an offset index the table already contains. A duplicate index there should leave the existing entry in place and not crash.

In the split routine, every entry of targetMorph.OffsetList is cast with `as PmxVertexMorph`. The IsUV check lets UV morphs reach this loop, so for those the cast gives null and `targetOffset.Index` throws. I want to cast to both PmxVertexMorph and PmxUVMorph, take the index from whichever one is non-null, and look that index up in vert2IndexTable. The copy has to match the source type, because wrapping a UV offset in a vertex-morph copy would lose its UV data. Since both the "has" and "non" branches need that choice, I'll pull it into a small static helper that adds either a new PmxVertexMorph or a new PmxUVMorph to the destination. That way the condition lives in one place and isn't written twice. If an offset is neither type, the code still dereferences null. That's acceptable only if the IsUV gate really admits just these two kinds, and I should confirm that in the caller.

In the group merge loop, the condition is `indexTable.ContainsKey(offset.Index) && main.IsGroup`. For a flip morph, which isn't a group, a repeated index fails that test and falls into the else branch. There it tries to add a key that already exists and throws. I'll move the IsGroup test inside, next to `add`, so a known index always takes the first branch. Ratios then combine only for group morphs with add set, and otherwise the target's existing entry stays. The else branch then only ever sees new keys.

Tests should cover three cases. Splitting a UV morph should run without throwing, and both halves should hold PmxUVMorph copies split by vertex membership. Splitting a vertex morph should give the same result as before. Flipping a non-group morph with duplicate offset indices should no longer throw and should keep the first entry's ratio.